The drifting ball sprite keeps its texture in a field named `_temp`. That name suggests a throwaway value, but the field holds the ball's texture for the object's whole life. Update, Draw and the respawn logic all read it for size and rendering. The class summary also tells readers to run LoadContent before anything reads `_temp`, so the misleading name shows up in the documentation too. The field should get a name that says what it holds, and behaviour must stay exactly the same. Similar naming cleanups are going on elsewhere in the project.

The ball object keeps one Texture2D. LoadContent picks it at random from a set of ball assets, bowling, basketball and several soccer variants, weighted by thresholds on NextDouble. The same field is then used in three places. The off-screen test in Update compares `_pos` against the virtual resolution widened by the texture's Width and Height. The respawn routine places the ball just past the edge it is moving away from, again offset by the texture size. Draw passes the texture to SpriteBatch with a centre origin taken from its half-width and half-height.

The problem is purely the name. `_temp` suggests a scratch variable. A reader working through the bounds checks has to stop and work out that it is the persistent sprite image, not an intermediate value. The class summary repeats the name in its warning that LoadContent must run before Update or Draw, so the confusion reaches the docs. `_texture` says plainly what the field is. It also fits the rest of the codebase, which uses names like `_textureDefault` and `_blank`.

I'm doing a straight rename and not restructuring anything. The code suggests some tempting extras: pulling the repeated off-screen condition into a helper, since it appears in both Update and the respawn routine, or caching half-sizes. Those would change the shape of the logic, and I want this change to be reviewable as behaviour-neutral. The comment about the ball moving at least 0.2 px inward before the check depends on those exact comparisons, >= and <= against the widened bounds. I'll leave every operator and offset untouched. Only the identifier and the summary's mention of it change.

Edge cases are about completeness. Every read and write of the field has to be renamed: the six Content.Load assignments, both copies of the bounds condition, the four respawn placements and the Draw call with its origin. Missing one would just fail to compile, so the compiler catches that. The one risk the compiler won't catch is the XML summary, which is plain text. I'll update it by hand so the LoadContent-before-Update/Draw note names the real field. The field is private, so no other class should be touching it. I'd still search the project for `_temp` to make sure nothing else refers to this field.

Nothing else has to change in this file. This fits alongside other naming tidy-ups of the same kind: `cornerLine1` to `cornerLine` in the level background, the score bar textures losing their misleading `_slowMo` prefix, `xOffime` to `xOffset`, and a DrawRectangle parameter no longer called `angledRect`. Each of those is also a rename with no change to what is drawn.

For testing, the useful thing to pin down is that behaviour is identical. Asset selection for a seeded Random should give the same texture choice. For a given texture size, the off-screen threshold should be the same: a ball at exactly VirtualHeight plus its height triggers respawn, and one a fraction inside does not. Respawn should land the ball at minus its height or width when velocity is non-negative, and past the far edge otherwise. Draw should still rotate about the centre. Beyond that, a build and a quick visual run of the drifting balls should be enough.